The tram's lanterns come out at the wrong size and hang from the wrong spot. Each one should be 0.7 m tall and hang from its top centre at the hang point. Today the fit is measured while the lantern is inactive. The tests only check that a light and a mesh exist, so they never catch this.

In TramLamps.Place, Fit(holder.transform, lamp) runs right after the meshes are copied, while the holder is still inactive. Only after that is the Light added and holder.SetActive(true) called. An inactive renderer reports empty bounds, so Fit measures nothing useful, and the scale and offset it works out are probably wrong. The fix is to move Fit after SetActive(true). I don't want to activate the holder earlier, because the doc comment's promise that a half-built lantern is never seen depends on it staying inactive until it has its light. Fitting in the same call still happens before the frame ends, so nothing is drawn half-done. The comment needs rewording to say this.

The existing test only asserts a Light and a MeshRenderer per lantern. I'll also combine the bounds of every child Renderer. Then I'll assert two things: the height is 0.7 to two decimals, and the lantern's position lies within 0.01 of the top centre of those bounds. That pins the size and the hang anchor for all four lanterns.